The data preview grid goes stale when the column mapping changes. After a source file loads it looks right, but removing or reordering export headers leaves old columns and captions on screen. The preview should follow the mapping so users see what will be imported.

Right now the control calls ShowPreview only at setup and on the controller's PropertyChanged. ShowPreview resets the grid's DataSource to _controller.Preview. When the mapping changes, the preview table is rebuilt in place rather than replaced. Its columns change first and the captions are set without any event, so PropertyChanged probably never fires and the grid keeps the old layout. Subscribing to Preview.Columns.CollectionChanged catches the rebuild. Rebinding on each column event would be wrong, though: it fires many times mid-rebuild and would show captions before they are set. Instead I queue one ShowPreview with BeginInvoke, guarded by a _showPending flag that ShowPreview clears, so it runs once after the rebuild ends.

BeginInvoke needs a window handle, so I skip the call when IsHandleCreated is false. A control without a window handle gets no refresh this way, but it is bound at setup and rebinds on PropertyChanged. The test should show the form, remove one header and move another, pump messages, and assert the exact column header captions in their new order.